Enemy classes pick their bullet patterns by passing bare integers such as 0, 8, 14 and 15 to the EnemyShot constructor. Readers cannot tell which pattern a number means. The shot kinds should be readable by name at every call site, so each volley's intent is clear and typos are less likely.

Right now this enemy fires one volley of four shots, types 0, 1, 8 and 11, each aimed at the player position sampled that frame. The numbers mean nothing on their own, and the comment above them only repeats them. Other enemies do the same with 2/3, 5–11 and 14/15. I'm replacing the literals with named members of EnemyShotStatus: 0 becomes YELLOWLAZER_BELOW_TWO and 8 becomes YELLOWLAZER_FOUR. The integer values must stay identical so behaviour is unchanged. Adding a comment at each site would also help, but comments drift, and a named value is checked by the compiler.

I'm only renaming values that already have names in the set I'm introducing. Types 1 and 11 stay as literals for now. This only compiles if the EnemyShot constructor accepts the enum, or if there is a cast. That probably means changing its parameter type or adding an overload, and this still needs a look. The stale "types 0, 1, 8 and 11" comment may need rewording. A test should check that each enum member maps to the same pattern its old integer produced.